When the installer action that records the 3CX paths runs during an upgrade, it ignores the settings file path it is working with. Instead it reads and writes a fixed file under C:\Program Files\LanvoLix\3CX LanvoLix Relay. If that location and the method's own path ever differ, the paths go into the wrong file, or the action fails. It should update exactly the file the method is meant to handle. Separately, the "Step N" numbering in the shortcut-cleanup comments should go, since the surrounding comments already describe the order.

In Get3CXPathsAndUpdateJsonNew, the branch taken when APPSETTINGSFILEEXISTS is "true" builds its own literal, appsettingsfilepath, pointing at appsettings.json.new in the LanvoLix relay folder. It then deserializes that file, sets the CXAppPath and NginxConfPath entries (and the neighbouring one) under "3CX", and writes the result back to that same literal. Meanwhile the method already has a jsonPath in scope. So there are two sources of truth for which file is being edited, and the hardcoded one wins. I will drop the local literal and use jsonPath for both the read and the write, so they can never drift apart. I also need to check where jsonPath is assigned and confirm that it really resolves to the .new file in this upgrade path. Otherwise I would only be moving the mistake somewhere else.

The error handling stays as it is. A missing "3CX" object still throws, the catch logs it, and the action still returns Success. The "Step 1/2/3" prefixes in the process-kill, profile-scan and shortcut-delete comments are only numbering. Removing them changes no behaviour, and the explanatory comments below each one stay.

A test should place a JSON file with a "3CX" object at the location jsonPath resolves to and set APPSETTINGSFILEEXISTS to "true". It should then assert that the three path entries hold the computed values after the action runs, and that no other file was touched.